Three things go wrong in the machine modules. In the asset ledger (JXZCTZ), saving a 封存 row under 封存/启封信息 should seal that machine: with 封存 unticked in the status box, 查询 should leave it out, and this should still hold after a restart. A later 启封 row should make it 闲置 so it is listed again. When the ledger opens from the main window, its status box should show the ticked states (在用,闲置,封存) rather than blank text. In JXSZD, 从验收单机械设备新增 at a branch should offer that branch's acceptance bills, not the project's.

The status box is a CheckComboBox. Its ShowChecked method builds the displayed text from the checked items. The module ticks its default states while the frame is being built, which is probably before the control has a window handle. A text set at that point seems to be dropped or overwritten once the handle exists, so the box opens blank even though 在用, 闲置 and 封存 are ticked. I could call ShowChecked again from the ledger frame once it is shown, but that only fixes this one frame. Overriding OnHandleCreated in the control so it calls ShowChecked after the base handler covers every form that uses the control. It also costs nothing when the text is already right. A direct unit test would miss this because it depends on the real show sequence. So the test opens a GEPSMainForm signed in as "xm", shows it, opens MODULE.JXZCTZ, pumps messages with DoEvents, and then checks that cboSYZT's Text is exactly "在用,闲置,封存".

For sealing, the ledger's usage state has to follow the 封存/启封 rows on save. The filter has to read that persisted state rather than anything held only in memory. I still need to trace where the ledger record's status is written, to decide whether the latest FQXX row should set it on save or when the detail changes. The rule I want is that the newest row wins: FQZT 1 means sealed and FQZT 2 means idle.

The test places two machines, ZC-001 and ZC-002, on the ledger and selects ZC-002. It adds a row through the FQXXDetailFrame detail page. It relies on acAdd defaulting FQZT to 1 on the first add and 2 on the second, and it asserts that so a changed default fails loudly instead of silently testing the wrong case. After each save the test unticks index JX_TZ_FC - 1 in the status box's CheckedListBox and runs acFilter. After the 封存 row it expects only ZC-001, and after the 启封 row it expects both machines. It then repeats the check after Restart() so that persistence is covered, not just in-memory state.

One edge case is the second pass. There ZC-002 has both a 封存 and a 启封 row, so ordering matters. Another is that unticking 封存 must hide sealed machines without also hiding idle ones.

The acceptance picker in JXSZD probably resolves bills against the wrong organisation, the project rather than the current one. The filter on the YSD source needs to use the organisation the module is opened under. To test this I save one JXYSD bill at org 3 with JXID 12 and one at org 2 with JXID 11. Then I open JXSZD at org 2 and run acNewFromYSD through alModule. A GEPSEditor.FormShown handler counts the offered rows and picks JXID 11. The test asserts that exactly one row is offered and that the new bill carries JXID 11. MsgBox.Hook throws on any message box, so an unexpected prompt fails the test instead of hanging it.

Beyond the control change, the other changes are the ledger save path for FQXX, the source filter in the acceptance picker, and the test helpers PickLedgerRow, FPickJXID and FOffered that these tests rely on.